The payment-page code reads request parameters with needless conversions. Values from Request.Params are already strings, yet the code calls .ToString() on them or wraps them in Convert.ToString before comparing. This clutters the checks on paysign and dealtype. The wanted outcome is the same page behaviour with plainer parameter handling that matches the cleanup being made across the other pages.

Right now ParamsCheck sets paysign by null-checking Request.Params["paysign"] and then calling .ToString() on it. The dealtype checks in ParamsCheck, in the fee display path and in the subtotal calculation all compare Convert.ToString(Request.Params["dealtype"]) with "1". The indexer on Request.Params already returns a string, so .ToString() returns the same value. For a missing key, Convert.ToString on the string just returns null. Comparing a null string with "1" using == is also simply false. So both wrappers can go, and every condition still evaluates the same way, including when dealtype is absent.

I'm using direct string equality rather than something like string.Equals or a helper. The sibling page already writes the dealtype check as Request.Params["dealtype"] == "1", and matching it keeps the code consistent. Inside the dealtype branch, the assignment to dealtype can drop .ToString() as well, since the guard already makes sure the value is "1". The same cleanup belongs on the other pages that read pid, emailfill, searchpid and upload_email. A test should check that a missing dealtype leaves addFee out of subFee and the displayed path. It should also check that dealtype=1 with paysign s_print_deal adds addFee, and that an empty paysign still takes the early branch.